Every helper that fills a ListView row builds its column array in a local named `foo`. The name says nothing about what it holds, so the code is harder to read. Give it a descriptive name throughout, with no change in behavior.

In `addToListView`, a string array sized to `count` is filled one column at a time. DateTime columns are formatted with `dFormat` and everything else goes through `ToString()`. The array is then passed to the `ListViewItem` constructor and the item is added to `p_lView`. The array holds the row's cell texts, yet it is called `foo`. The same pattern, with the same placeholder name, appears in the merchant mail manager's helpers that add rows to `m_View`, `m_lview`, `m_lview1` and `m_lview2`.

I'm renaming it to `cells` everywhere so the naming stays consistent across the projects. I'm not extracting a shared helper, because each site fills its array differently (operator parsing, date formatting). This is a pure rename of a local, so the array sizes, indices, the date-format comment and the row output stay the same. No new test is needed beyond confirming that everything still compiles and that the rows render exactly as before.